When a view is closed and opened again in the same frame, the caller sets the values it opens with just before the open. If those values equal the ones from the last open (for example the same id, flag or name), the view resets them to a new view's defaults, so it opens with the wrong data. Those caller-set values should survive, while objects built by the last open should still be discarded.

Clear() snapshots the view's fields into leftState and schedules DropState on a zero-delay vp_Timer. OpenView also calls DropState first, before setting opened. DropState returns early if the view is open or if the object Init built on is still there. Otherwise it compares every field with its snapshot and resets each unchanged one to the value from a freshly created instance. That works for the deferred drop. But when the open happens in the same frame as the close, the caller has just assigned its parameters, and a parameter equal to last time's looks unchanged and gets wiped.

I can't tell "set again to the same value" from "left alone" by comparing values, so I'll use field type as the guide. DropState gets a flag. The timer path passes true and keeps resetting everything. OpenView passes false, and then only fields that are neither value types nor strings are reset. Numbers, enums, flags and names stay; lists and other objects built by the last open still go. Note that structs and enums count as value types here. A test should reopen in the close frame with the same int and string and check that both are kept while a reference field goes back to its default. It should also check that the deferred drop still resets every unchanged field.